When a row's AdmitDate2 is empty or can't be parsed as a date, the bed-release run crashes partway through. It is never caught, so the remaining beds go unprocessed. Such a row should keep its bed reserved and the run should continue with the next bed.

Inside the loop over rsTemp rows, the code calls DateTime.Parse on AdmitDate2 concatenated with an empty string, then compares it with dtNow. If any admission date is later than now, it sets isCanReliese to false and breaks. DateTime.Parse throws on an empty or malformed value, and nothing around this loop catches it. One bad row therefore aborts the whole run. Wrapping the loop in try/catch would work but is heavier and could hide other failures. Switching to DateTime.TryParse keeps the change local.

I fold the parse failure into the existing condition. A failed parse then counts the same as a future date: isCanReliese becomes false and the loop breaks. That is the conservative choice, since we can't tell whether the admission has already passed. Tests should cover an empty AdmitDate2, garbage text, a past date (releasable) and a future date (reserved). They should also confirm that later beds are still processed after a bad row.